A ballistic (thrown) object drifts further from its configured launch direction and spin each time it is reset. The random spread keeps piling up on the previous values. After many resets the throw no longer looks like what was set in the inspector. Each reset should stay near the set values.

Right now resetObject picks a fresh random offset from addRandomDirection and addRandomRotation. When fireInTransformForward is off, it adds that offset to the current fireDirection, and it always adds it to the current fireRotation. Those fields are overwritten on each call, so the offsets act like a random walk and drift without bound. The comment in the code even says the offsets accumulate. My fix is to capture fireDirection and fireRotation in Start, next to startPosition and startRotation, and to add the random offset to those captured values. I considered clamping the values afterwards or removing the offset before adding a new one, but both are more fragile than keeping a baseline. The forward-firing branch already builds its direction from scratch, so it stays as it is. The capture has to happen before the reset call in Start. Otherwise the baseline would already contain one offset.

The test should build an object with initOnStart, a direction of (0, 5, 10) and a spread of one on each axis. It should check that the object actually flies forward. Then it should call resetObject many times, around a thousand, by message. After that it should check three things: the position is back at zero, fireDirection.y stays within 4 to 6, and the x and z rotation stay within -1 to 1.